On the sale screen, the sales list tab cannot be reached from the menu. Recalling a sale by its id only works if that tab is already up. The tab's lists are never filled for a date range either. A cashier should be able to open the tab from Screens → Sales List, type a sale id and press Enter to bring that sale back into the bill. The tests should drive the screen the way a user does.

The edit-sale test currently sets EditSale_TXT directly and calls the EditSale_TXT_KeyDown handler through the Raise helper. That skips the path a cashier actually takes, and it would pass even if the tab holding the box could never be reached. Now that the form is getting a SalesList_MI menu item that selects the Purchases tab, which is the sales list page, I want the test to click that item first. Then it should deliver Enter through the control's own OnKeyDown, invoked by reflection because it is protected, so the event goes through the normal KeyDown wiring instead of a handler picked by name.

The test should pin down that clicking the menu item really leaves tabSaleItems on Purchases, then that the recalled sale shows its single detail row in dgvSale and its id in Sale_ID_TXT. The rest of the test, scanning H7B into the recalled sale, stays as it is.

The tabSaleItems_Selected index check moving to 1 is probably what makes this tab reset its time range. The related sync test also moves to PerformClick on the real buttons.